Export runs write their FromDate and ToDate into ExportedData using the machine's regional date format. On servers or workstations with non-US culture settings, the dates can be misread by SQL Server or rejected outright. The Transwide export, like the others, should record dates correctly whatever the regional settings.

Right now the Transwide export builds the ExportedData INSERT as a string and puts m_FromDate and m_ToDate into quoted literals with a plain ToString(). That output follows the current thread culture. A date like 03/04 can be stored as the wrong day and month, and some cultures produce text SQL Server cannot parse at all. The same pattern appears in every exporter, including Salesforce, Spectrum, QuickBooks, Sage and JSO, so I am fixing them all together.

I will format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way under any DATEFORMAT or language setting. The invariant culture also keeps the separators and calendar fixed. Parameterizing the query would be cleaner. But ExtecuteSQLReturnResult takes a single SQL string, so that would mean changing the engine API. This file may also need a System.Globalization import, which still needs a look. Milliseconds are dropped, which seems fine for a date range.

A test should run under a culture such as de-DE or en-GB, use a day above 12, and check that the stored FromDate and ToDate match the originals.